Several service units, including the report wizard, are declared as VB modules. Because of that, every public or friend member they contain can be called without qualification from anywhere in the namespace. Members such as RunOnce, ReadCounts, MirrorStates or RequestIdFor end up in one shared name pool, where they can collide or be called by accident. I want each of these services to behave as an explicit static holder whose members are reached through the type name. Nobody should be able to instantiate or inherit from it. Runtime behaviour must stay exactly the same.

Right now SilaReportWizardService is a Partial Public Module. This file holds its wizard-execution and detection helpers: ResolveSlotDisplayText, SkipRemainingOptionalSlots, BuildConfirmationResult, ExecuteWizard, TryExecuteSpecializedService and DetectGeneralReportCategory. They are Private, so they do not leak outside the type. Even so, the module form makes every public or friend member of the whole partial type reachable without the type name. The same shape appears in SilaInvoiceEntryService, SilaBranchOutbox and SilaWebRequests. Names like RunOnce, ReadCounts or RequestIdFor there are the kind that cause ambiguity in a shared namespace.

The cause is the module's implicit namespace-level import, so I plan to change the declaration kind itself. I will turn each one into a Partial Public NotInheritable Class and mark every member Shared. I could rename the colliding helpers or always qualify calls by convention, but neither stops unqualified use from spreading again. A class keeps the existing type name, so qualified call sites like SilaAiSessionStore.TryConsumePendingPlan elsewhere keep compiling. Calls between members inside the same type, such as ExecuteWizard or FindOption, stay unqualified and still resolve.

The main constraint is that all partial declarations of one type must agree on their kind. Every other file contributing to SilaReportWizardService, and to each of the other converted services, has to switch to Class at the same time. All of their fields, properties, subs and functions must gain Shared. Consts are already implicitly shared. Mutable state such as LastExecSql in the outbox probably needs Shared on its field too. A module member left without Shared becomes an instance member and fails to compile when called from shared code. Any extension methods in these types cannot live in a class, so I still need to check for them. I also need to find callers in other files that relied on unqualified access and give them the type-name prefix. A private parameterless constructor would block instantiation; I should check whether some partial already has one or add it.

Behaviour should not change. The bodies stay the same, including the fallback in ResolveSlotDisplayText when valueId <= 0 and the early return of 0 in SkipRemainingOptionalSlots when the draft or its slots are Nothing. DetectGeneralReportCategory still normalises text through TelvaBex.SilaResultFormatter before detecting. Only the storage and access model of the members changes.

For verification, the main check is that the whole solution compiles with no remaining unqualified references. I also want regression tests on the wizard flow. Confirmation building should return the patched result when one exists. Execution should still consume the pending plan exactly once. Category detection should return the same keys for the same input. A small reflection check that these types are sealed classes, rather than standard modules, would keep this from regressing.